On the status screen, the Info and Gallery tabs do not behave as one tab group. Exactly one tab should be on at a time. Clicking the tab that is already on should leave it on. Closing the screen should leave both tabs off, so the screen opens cleanly next time.

The two tabs are the Toggles under InfoToggle/ToggleIcon and GalleryToggle/ToggleIcon. They probably act as independent toggles today. That would let a click leave both on, or let a second click on the current tab switch it off and show no tab at all. The fix probably belongs in the status view's setup, by putting both toggles in one group that does not allow switching off, rather than hand-syncing isOn in each click handler. One edge needs care: a group that forbids switching off could keep a tab on after the close button. Closing has to leave both off, so whatever runs on close still needs a look.

The test drives this through clicks alone. It opens the screen with BtnStatusUI and clicks Gallery, expecting Info off and Gallery on. It then clicks Info twice, expecting Info to stay on and Gallery off. Finally it clicks Status/CloseButton and expects both off.